The setup program treats a machine that has only the base .NET 10 runtime (Microsoft.NETCore.App) as ready, so it skips installing the runtime. The tray app needs the Windows Desktop runtime and then fails to start. Setup should tell the user the Desktop Runtime is missing and install it. The Wine test should cover this case.

The runtime check in Program runs a process, reads its standard output and returns true if that output mentions either "Microsoft.WindowsDesktop.App 10." or "Microsoft.NETCore.App 10.". The second match is the bug. A machine with only the base runtime passes, but the tray needs the desktop runtime. I will make the check accept only the WindowsDesktop entry, not add a separate check for the base runtime. Nothing else should count as enough for the tray.

The Wine test B_InstallsWithTheDownloadedRuntime starts from an empty prefix, so it never reaches this case. I will seed the prefix first: write dotnet.exe into drive_c/windows and create shared/Microsoft.NETCore.App/10.0.0, so that only the base runtime is present. Then the test should assert three things. The screen says "Desktop Runtime not found". Installation still completes. A shared/Microsoft.WindowsDesktop.App directory exists afterwards, which shows the served installer really ran. The old byte-for-byte check on dotnet.exe means little now that the test writes that file itself, so I will drop it. I still need to confirm that the served installer stub produces that directory and that setup prints that exact message.